There is no way to split a stack in the inventory. A click on a slot either acts on the item, starts a drag to move it, or sends it to the trade or NPC window. A player who wants only part of a stack has nowhere to say how many. Ctrl + left click on a stack should ask for an amount and split off that many.

Today `OnSlotPointerDown` sends a right click or a double click to `Hud.Act`. A plain left click starts `Hud.drag`, and the comment says a plain click goes to the trade or NPC window. Nothing asks for a quantity. I mean to check Ctrl + left button before those branches run, so the gesture never turns into a drag or an act. The check only fires when `Hud.ItemAt(Slot)` is an object whose `n` is above 1, because a single item has nothing to split. I use the existing `Hud.QtyDialog` for the prompt rather than write a new one. Its range is up to n−1, with n/2 as the default, so the stack is never emptied. On confirm it sends `split` with the slot index and the chosen count. After opening the dialog I stop propagation.

For the test, I put 4 wolf pelts in slot 0, open the inventory, and Ctrl-click the first slot. Then I type 3 and press Enter. The test should pin that the message sent is `split` with i=0 and n=3.